The visitor performance report gives wrong results in two ways. When a customer is picked as the filter, the query takes the customer ID from the item selected in the search popup's list. It should use the customer held by the parent customer control, which is the one the filter condition actually checks. If nothing is selected in that list, or it holds a different customer, the report breaks or filters on the wrong customer. Also, a factor's visitor total shows as zero whenever its header visitor amount or its currency price is empty, even when its detail rows carry real amounts.

The customer filter checks `ucParentCustomer.CustomerCode.Customer_ID > 0`. It then builds the `Factor_CustomerID` clause from a different source: it casts `cmbItemCustomer.Content` to `UCSearchPeopel` and reads `lsvCustomerSearchList.SelectedItem` as a `Customer`. These two sources can disagree. When the list has no selection, the cast gives null and the report probably throws. When the list holds a stale selection, the query filters on a customer the user did not choose. The clause should use the same value the condition already checked, `ucParentCustomer.CustomerCode.Customer_ID`. That keeps the check and the value consistent and stops the report depending on the popup's state.

The `TotalCount` expression in both projection blocks adds `fd.Factor_VisitorAmount` to the sum of the detail `Factor_VisitorAmount` values and only coalesces at the end. With nullable arithmetic, a null header amount makes the whole addition null. The result then falls back to 0 and discards every detail amount. The multiplier has its own problem: it coalesces `FactorDetail_CurrencyPrice` to 0, so a missing currency price wipes out the total. `TotalAmount`, on the line just above, treats a missing price as 1. I'll coalesce the header amount and each detail amount to 0 before adding them, and default the currency price to 1 to match `TotalAmount`. I'm not restructuring the query or moving the calculation into a helper. The same expression sits in two nearly identical blocks, and changing both in place keeps them consistent with the least risk.

Edge cases to keep in mind: a factor whose header amount is null but whose details have values should now report the sum of the details. A null currency price should leave the amount unscaled instead of zeroing it. An all-null factor should still give 0. `fd.FactorDetails[0]` is still indexed without a guard, so a factor with no details behaves exactly as it does today. Nothing else in the file needs to change for these two fixes.

A test should pin down three things. First, the generated query uses the parent control's customer ID even when the search list has no selection or a different one. Second, `TotalCount` equals the header amount plus the detail amounts when some of those are null. Third, a null currency price yields the unscaled sum, not zero.